When I disconnect and then press Connect again in the RoboCup GUI, the output files (victim locations, air and ground robot paths, victim information, grouping MIF/MID) are opened anew. The data already recorded should be kept, and the session should go on writing the same files after a reconnect.

Right now, every time btnConnect reads "Connect", the handler builds a new StreamWriter for fVictims, fPath, fGroundPath, fVictimInfo, fMIF, fMID and the other writers, all on fixed paths under RoboCup/. On a second connect this truncates each file and throws away whatever the first session wrote. It also replaces the old writer objects, which may still hold buffered data or file handles, depending on what the disconnect branch does to them. That needs a look. The simplest fix is to create the writers once. fVictims serves as the marker: when it is null, I open the whole set. Otherwise I reuse the writers already in place and go straight on to posting CONNECT_CMD.

This only holds if the disconnect path leaves fVictims non-null and the writers open. If it closes them without nulling, later writes would fail, so I need to check that branch. The same problem exists in the 2009 GUI, which gets the same guard. A test should connect, disconnect, reconnect, and check that the records from the first session are still in Victim_Locations.txt and the path files.